The cross-offer code is hard to read and review. It uses placeholder local names such as list, list2, @string, text and current that say nothing about what they hold. The server address for the offers download is typed inline in the middle of Init. I want clear, descriptive names throughout, and the server address kept in one obvious place at class level, so the next person can follow how offers are fetched, stored and filtered. The offers downloaded, the request sent and what Offers and the random-offer property return must not change at all.

Init builds the request by joining a hard-coded base address with "?platform=" and UnityExtensions.platform, then passes it to Loom.Download. The Offers getter reads the PREFS_KEY string, falling back to DefaultText, and deserializes it with Json.Deserialize. If that is not a List<object>, it returns an empty list. Otherwise it casts each element to a dictionary, builds a CrossOffer, and skips the one whose name exactly matches the running configuration's name. The random-offer getter returns null when there are no offers, and otherwise returns the entry at Random.Range(0, Count). None of this is wrong. The only trouble is the names and the inline address.

I'll make Init use a class-level OFFERS_SERVER field instead of the literal. Before I do, I need to confirm it holds exactly the same base address, trailing slash included, or the request would quietly change. The locals become url, stored, entries, entry and offers, which say what each one holds. I'm not tightening the parsing here. A non-dictionary element still throws InvalidCastException, and stored text that isn't an array still yields an empty list rather than the built-in defaults. Changing that would be a separate decision about behaviour. The same plain renaming is happening in CrossOfferDelegate, where the field becomes offers. That class still relies on Count being read before ObjectAtIndex.

A test should pin the behaviour down so this stays purely cosmetic. It should check that the download URL is the base address followed by the platform query. It should check that Offers leaves out the current game's entry, and that a differently cased name is kept. Non-array stored text should give an empty list, and the random getter should return null for an empty list. It should also check that with several offers, every index in the exclusive range can come back.